Several problems on the sales transactions screen. When a delete is confirmed, the grid removes whichever row is selected at that moment, so moving the selection while the request is pending can remove the wrong sale from view. A failed export probably leaves the processing indicator on screen. After a detailed report returns nothing, later page or page-size changes probably stop sending requests. Closing the form probably leaves the export connection open, and the report selector is not disposed. The grid should stay correct, the form should stay usable, and resources should be released. The purchase, product and expense type screens need the same fixes.

Today the delete handler sends `CurrentRow.DataBoundItem` to `DeleteAsync`. When the reply reaches `UpdateGridView`, it calls `bindingSourceGridView.RemoveAt(dataGridViewSalesTransactions.CurrentRow.Index)`. The comment on that call admits it relies on the selection staying put. Because the call is asynchronous, the user can click another row before the reply comes back, and the wrong row disappears from the grid. Remembering the index would not help, because it shifts the same way. So I will keep the actual `SalesTransaction` that was sent in a field, assign it inline in the `DeleteAsync` call, and remove that object with `bindingSourceGridView.Remove`. The row then goes away wherever the selection is. One thing still needs checking: this field holds a single record, so I should confirm a second delete cannot start before the first reply arrives.

The export path catches exceptions and only sets the status text. It calls `HideProcessing` only on the success path that follows, so a failed export probably leaves the processing bar up. I will call `HideProcessing()` in the catch before `SetStatus`. The existing comment still holds that `UpdateGridView` runs afterwards, so the delete removal is unaffected.

In the list callback, a null result in detail mode resets the count to zero but leaves `ReportTransactionsWithItems` set. That flag probably steers paging away from normal requests, so the form can look stuck. I will clear the flag there. Clearing it on every empty result would make no difference, because outside detail mode the flag is already clear.

The close method shuts only the transaction client's `FactoryService`. The export client is created lazily and may never exist, so I will close its `FactoryServiceAsync` through a null-conditional call. The report selector is probably a modal form, which is not disposed automatically, so I will dispose it once the report has been chosen. The purchase, product and expense type forms follow the same patterns and get the same treatment. The product form also closes its category, manufacturer and colour clients.

Tests should pin down that:
- selecting a different row before the delete reply still removes the sent sale and keeps the selected one;
- a throwing export hides the processing indicator;
- an empty detailed result followed by a page change issues a new request;
- closing the form closes the export client only when it was created.